The HEP and bridge-pier tests keep the DialogDriver returned by each ClickAt call in local variables (d1, d2, d) that nothing ever reads. These unused locals add noise, draw "variable declared but never used" warnings from the compiler, and suggest to readers that the drivers are checked later when they are not. The tests should call ClickAt only for its side effects, so they read cleanly and build without these warnings. Test behaviour must not change.

In the HEP creation test, each of the two clicks on the CreateHEP tool goes through ClickAt, and its DialogDriver result goes into d1 and d2. The bridge pier test does the same with d. After those calls, the tests go straight to the feature classes through FeatureClass and make their assertions on the data. The drivers are never read again, so the dialogs are presumably handled while ClickAt runs, with AcceptLayers and the chain of DialogDriver.Click("OK") handlers. The variables do nothing, and VB probably warns about unused locals.

The simplest fix is to call ClickAt as a statement and drop the result. VB lets a Function be called that way. I am not changing ClickAt into a Sub, because other callers may still use the driver it returns. Those callers need a check before anything like that. Side effects stay the same. The same handlers are passed in the same order for each click, so the tool sees the same dialog answers. One thing I want to confirm is that ClickAt does not hand back a driver that must be disposed or waited on by the caller. If it did, dropping the reference could leave a dialog handler still running. From how these tests use it, the driver is probably finished by the time ClickAt returns. No new test is needed. The existing HEP and pier assertions should pass unchanged, and the build should show fewer unused-variable warnings.